Several identifiers across the game scripts are misspelled: DelMySlef, FGObejct, RandSale, IsIntenet and isFrist. They make the code harder to read and search. Correct the spellings everywhere they are declared or used, without changing any behaviour.

This board script removes tiles through Animal's public method DelMySlef. DelAnimal calls it with a delay. The loop that clears every tile whose id is not 6 also calls it, passing a delay of Count*0.1f. I am renaming the method to DelMySelf in Animal, so both call sites here have to follow or the project stops compiling. The delay arguments stay as they are. The optional time parameter defaults to 0 and the method still invokes DelThis, so behaviour does not change.

The other renames live in other scripts. FGObejct and RandSale are private to Animal. isFrist is private to BeginScene. IsIntenet is a public static on GameData, so I still need to search for readers of GameData.IsIntenet elsewhere and update them. A pure rename needs no behavioural test. A clean compile is the real check, along with confirming that any string-based references still resolve. Invoke("DelThis") uses a method name that stays unchanged.